When a template holds more than five blocks of one kind (menu, class list, article list, includes or custom labels), the page fails to render those blocks properly, because something breaks past a fixed count. Template files also seem to stay open after the site reads them, so handles pile up under the templates folder. Templates should render any number of blocks of each kind, and template files should be closed once they have been read.

The template renderer in templist sets up its per-match arrays with a fixed size of 5: for menu blocks there are zfc, nzfc, cid, row, oldstr, newstr and the rest. A template with a sixth {memu} block therefore runs past the end of those arrays. I will size each array from matches_memu.Count. The other block kinds (class, arclist, include, qbq) probably use the same pattern, so I need to check each of those and size them from their own match counts too. Raising the constant to a bigger fixed number would only push the limit further out. The same file opens every template with a bare StreamReader that is never disposed, in the index, category, guestbook and article paths. Each of those reads goes into a using block so the file is closed as soon as the block ends.

The test writes a six.html template that repeats one block of each kind six times, points a category's ctemp at it, and checks that the list page output contains each marker exactly six times. The markers are the included footer div, the menu, class and article items, and the bq text for id=1. It then finds the fastcgi-mono-server4 process whose cmdline contains the site's applications path and counts the fd links that point under templets/. The expected count is zero. If no matching process turns up, the helper returns -1, and the test fails instead of passing without checking anything.